Issue 63: the billing page of a freshly billed supplement misreports the invoice. For a tractor based in OH that also runs in IN, the base Registration Fee shows 0.00 and Total Due shows only the CAD 11.00 portion, because the fees are in USD. The page should show what the invoice owes per jurisdiction and in total, across both currencies. Cancel Bill is also unreliable. With vehicles on the supplement it should refuse with the vehicles message. Without vehicles it should back the billing out cleanly, return Home, say the transaction is cancelled, and leave no in-process supplement behind.

In the billing command service, the block that finishes an invoice calls `updateEntInv` on an invoice that an earlier scope has already inserted under the same number. Right after that call it writes a second `insertTransLog` row for `MCS_INVOICE` with action "I". The comment there already explains why the second insert was turned into an update: inserted again, the cart listed the invoice twice. The log row that went with the old insert stayed behind. The transaction log therefore records two inserts of one invoice. When Cancel Bill backs the transaction out, it probably undoes each insert row. The first row deletes the invoice, and the second finds nothing to delete, so the back-out fails partway instead of cancelling.

I am dropping that second log call and leaving a comment saying the insert is logged once, in the first scope. I considered making the back-out tolerate a missing row, but that would hide a log that misdescribes what happened and would affect every table the back-out touches. I also considered logging the update as a separate action. The row is an insert, though, and the first scope has already recorded it, so one insert row is the accurate record. The display side of the issue, where USD fees show as 0.00 and the total carries only the CAD amount, probably needs its own change in how the billing page reads the invoice amounts. I still need to check that path.

Cancel Bill has two cases to pin down. When the supplement still has vehicles, the back-out must refuse with "The supplement has vehicles: cancel each of its vehicles before the supplement." and the supplement must stay at status I. Before, the press went on to payment. When there are no vehicles, the back-out must succeed, land on `/IRP/General/ProcessRequest/Home` with the single message "[I] The transaction is cancelled.", and leave no `MCS_IR_SUP` row with status I for the account.

The new test covers both accounts. The first adds a tractor, completes the four forms, and checks "Registration Fee 1020.00", "Foreign Jurisdiction Fee 488.00" and "Total Due 1519.00 … Net Amount Due 1519.00" before trying Cancel Bill. The second account has no vehicles; it completes the four forms and then tries Cancel Bill. In the existing comment-inquiry test I am also asserting that account 511021 shows its weight group's comment "ALL UNITS AT 80000". That row names no supplement, so all of the fleet's comments should appear.